This view-spec code carries redundant casts that add noise. A variable already typed as `DefaultsStateApplier` is cast to that type again, and `Rules` is cast to string before it is split. Removing them would make the code easier to read and review, with no change in behaviour.

In the defaults check, `defaultsStateApplier` is declared with `var` from an explicit `(DefaultsStateApplier)` cast of the "Defaults" entry of the state appliers. The next line casts it to `DefaultsStateApplier` again before calling `GetDefaultProperties`. That second cast does nothing. Further down, `Rules` is passed to `String.IsNullOrEmpty` and then cast with `(string)Rules` before `Split(',')`. I take that to mean `Rules` is probably already a string property, so the cast is redundant. I'll confirm its declared type before I drop the cast, because if it were object or dynamic the call would no longer compile or would bind differently.

I'm only removing casts, not restructuring anything. The lookup chain, the null check and the `Contains("Rules")` guard stay as they are. Behaviour should be identical, so existing tests covering default detection and rule splitting should simply keep passing. No new test is needed beyond confirming the project builds and those paths still behave the same.